In the TPS40K part classes, SetDesignInputForChannel builds its DesignInputChannel in a local variable only to return it on the next line. The note saying how the caller uses that value sits far below the constructor call. The method should return the channel directly and state its purpose up front, with behavior unchanged.

SetDesignInputForChannel currently fills a DesignInputChannel with fixed channel values: VinMin 1.5, VinNom 3.0, VinMax 5.5, and so on down to an inductor DC bias estimate of 0.0. It stores the result in theInputChannel and returns it. The variable has no other use. The comment that explains the caller stores the result as channel 0, the only channel set in DesignInput(1, ...), comes after the long argument list, so a reader meets the values before learning what they are for. I will return the constructor result directly and move that comment above the return, next to "The Channel Specific Values".

The same pattern appears in a sibling part class, whose comment also notes that its values match TPS40040, so I will reshape it the same way. The other TPS40K part classes probably share this shape too and should be checked. Because no argument or order changes, existing tests on the design defaults should pass unchanged. The main thing worth pinning down is that channel 0 still carries the same values after construction.